The WWC and BBS incoming-data passes can step on each other. When the view is frozen, a pass that returns early still clears the shared "processing" and "stop" flags, which can release a pass that is still working. Two passes can also both see the processing flag as free and run at once. Separately, the WWC login handler drops out of its "waiting for login prompt" state on the first unrelated line, such as a server banner, so the username is never sent. The WWC pass should wait for the prompt the way the BBS pass does, and only the pass that holds the flags should release them.

Both WWC_DATA_INCOMING_THREAD and BBS_DATA_INCOMING_THREAD guard their work with boolDataProcess. Each pass spins in 5 ms steps while the flag is set and raises boolThreadStopper to nudge the current holder. The finally block then unconditionally sets boolDataProcess and boolThreadStopper to false. That finally also runs on the early return taken when mnuFreeze reads "Resume". So a frozen pass that never touched the flag still wipes it, and any pass that is busy processing loses its guard. The wait loop has its own gap: it only reads boolDataProcess and nowhere sets it to true. Two passes arriving together can both see it clear and both go ahead.

I want ownership to be explicit. The wait loop should test and set the flag in one atomic step. I plan to use a claim method that does an interlocked compare-exchange on the flag, or a lock around the check-and-set. Whether such a helper already lives elsewhere in the class still needs a look, and if not I add it. I hoist flag out of the try and start it at true, meaning "not claimed". The loop assigns flag = !claim and exits only once flag is false. The finally then releases both flags only when flag is false. The frozen return, and any exception thrown while still waiting, leave the flags alone. I considered simply moving the freeze check before the try, but that fixes only the early-return case, not the race, and a helper that mirrors the existing loop shape keeps both passes alike.

Edge cases: boolThreadStopper set by a waiter is no longer cleared when that waiter throws while still waiting. The pass that actually claimed the flags clears it when it finishes, so nothing stays stuck. An exception inside the processing body still reaches the finally with flag false and releases correctly. The claim helper has to write the flag in a way other threads see at once, so the plain field may need volatile or interlocked access. I should check the field's declaration.

The login state machine in the WWC pass is separate. State 1 means "waiting for a login prompt". Currently any line that is neither a login nor a password prompt forces intWWcLogin to 0. A banner or message-of-the-day line before the prompt therefore abandons the login. The BBS pass keeps state 1 in that situation, so I match it: the fallback branch resets to 0 only when the state is not 1. initialLogin is still set to true there, so the connect-string scan behaves as before. State 2 still falls to 0 on an unexpected line. I also update the comments that claim the finally clears the flags on the frozen return.

Tests should pin down four things. A frozen pass does not clear a boolDataProcess held by another pass. Two passes started together never run the body at the same time. Every claiming pass, including one that throws, leaves both flags false. A WWC session in state 1 that sees several unrelated lines before "LOGIN:" still sends the username and moves to state 2.